When a value is truncated to a fixed number of integer digits (the `zk` setting), the current code keeps only the last `zk` characters of the whole formatted string. That can cut off the minus sign, include separators or fraction characters in the count, or drop the fractional part. Truncation should limit only the digits of the integer part, keeping the sign and the decimal part unchanged.

Right now, when `zk` is non-zero and `ret` is longer than `zk`, the code replaces `ret` with its last `zk` characters. That takes no account of what the characters are. The fractional part after the separator eats into the count. A leading "-" is lost whenever the string is too long. Any non-digit characters count the same as digits. So "-1234.56" with a small `zk` turns into something like "4.56" or "56", and the integer part disappears.

I plan to split `ret` at the first character in `sep`, which probably holds the decimal separator characters. I also take off a leading minus. Then I walk backwards through the integer digits and count only `Char.IsDigit` characters until `zk` is reached. If anything is left over in front, I rebuild the string as sign, then the kept digits, then the fraction. If there are no more than `zk` digits, `ret` stays unchanged. Tests should check negative numbers, values with and without a fraction, and integer parts exactly `zk` digits long.